The code for the invite screen and the related lobby, history, help and buddy screens carries needless noise. Some of it is also wrong. Components are created with `new` only to be overwritten straight after. Casts are redundant. Temporaries exist only to be returned or passed on. Creating a MonoBehaviour with `new` makes Unity warn and does nothing useful. The aim is cleaner code with the same behaviour.

In Invite, the friend list loop first assigns `new Friend_Item()` to `friend_item` and then immediately overwrites it with `obj_2.GetComponent<Friend_Item>()`. Friend_Item is probably a MonoBehaviour, since it is fetched with GetComponent. Unity warns whenever a MonoBehaviour is constructed with `new`, and the object is thrown away anyway. I will declare the variable directly from GetComponent. The deselect branch sets the glow images' `fillAmount` with `(float)0`. A plain `0` converts implicitly to float, so the cast is noise and the value stays the same.

The same `new` then GetComponent pattern appears twice in the lobby friend-list code, and I will fix both the same way. Elsewhere, `Instantiate` results are cast with `as Transform` or `(RectTransform)`. Those prefab fields are probably already typed as Transform or RectTransform, so the generic overload returns the right type and the casts can go. Before dropping each cast I need to confirm the field's declared type, or the build will break. The `msgtext` and `temp` locals in BuddyLists and getBet can be inlined. The order of evaluation does not change, because `input_text.text` is still read before it is cleared. No behaviour should change. A quick check that invite selection, room lists and help pages still show up as before is enough.